The player controller, and a few scripts next to it such as the portal, bomb and flag, carry leftover noise. Every spawn wraps `Instantiate` in an explicit `(GameObject)` cast, often inside extra parentheses. The jump code has a stray double semicolon. The shot-charge input check tests `energy > 0` twice. Blast knockback rebuilds a velocity vector field by field when the vector is already there. None of this changes how the game plays, but it makes the code harder to read and to review. I want these spots tidied up with gameplay left exactly as it is.

The player script spawns a lot of objects: the vacuum, the team indicators, the energy bar, the bomb marker, death and jump puffs, blasts and bombs. Every one of those spawns casts the result of `Instantiate` to `GameObject`, which is the style of the old non-generic API that returned `Object`. The generic overload returns the same type as its argument. If these prefab fields are declared as `GameObject`, the cast does nothing except add parentheses, and in places like `((GameObject)Instantiate(blastPrefab)).GetComponent<Blast>()` it makes the line noticeably harder to read.

The main thing to confirm before dropping a cast is the declared type of each field. `vacuumPrefab`, `energyBarPrefab`, `bombMarkerPrefab`, `blastPrefab`, `team1Indicator`/`team2Indicator` on `LevelLogic`, and the `deathPrefab`, `jumpPrefab` and `bombPrefab` arrays all need a look. The portal script needs the same check for `teleportEffect` and for `blastPrefab`, which it reaches through `segment.blast.player`. If any of them is typed as `Object`, removing the cast breaks the build instead of changing behaviour, so the compiler confirms each one. I'm not switching to `Instantiate<Vacuum>` or similar on component-typed fields, because that would mean retyping serialized fields and re-wiring prefabs in the editor. That is a bigger, riskier change than this cleanup calls for. Calling `GetComponent` after `Instantiate` stays as it is.

There are two small slips in the same file. The first is in the jump branch, where the velocity assignment ends in `; ;`. The empty statement is harmless, but it looks like a mistake. The second is the Action3 check that starts charging a shot: it reads `... && energy > 0 && energy > 0`. The repeated term has no effect on the result, so taking it out leaves the condition as `Action3.WasPressed`, not `shotAiming`, not `bombAming`, not `vacuumAiming`, and `energy > 0`. I'm leaving the `bombAming` spelling alone. Renaming it would touch other code for no functional gain and would muddy this cleanup.

In the blast handler, `newVel` is built from two clamped components and then copied into a fresh `new Vector2(newVel.x, newVel.y)`. Assigning `newVel` directly gives the same x and y, so it is a straight simplification. I expect `newVel` is a `Vector2`. If it turns out to be a `Vector3`, the implicit conversion to `Vector2` still keeps the same x and y, so either way the result is unchanged. The bomb and flag scripts have the same pattern with `impulse` and `dest`, and I'll clean those up alongside it for consistency. The portal script also has one line in the destination branch that is indented one level too deep, and I'll fix that while I'm there. The singleton base class has its class declaration on the same line as the namespace brace, which gets the same treatment.

None of the conditions, clamps, positions or spawn order change, so there are no new edge cases. The only real risk is the type check on each field, and a successful build settles that.

For tests, I'll make sure the project compiles cleanly and then run a short play session. Jumping, air jumps with their downward blast, charged shots, bombs, dying off-screen, and passing players, bombs, blasts and loose flags through portals should all look and feel identical. A blast on a player, bomb or flag should still push it with velocity clamped to the same limits as before.